The config manager no longer builds against the rest of the game. The generated config table classes now use different column names, and screens are opened through a different UI manager. Events go through a different event hub. Several private helpers the manager calls during loading also no longer exist. Until this is fixed the project will not compile, so nothing else can be tested.

I want the manager to build and load the same data into the same caches as before. It should open the matching loading, new-player and floor-upgrade screens, and raise the classroom-change event through the current event system.

The manager indexes every table into dictionaries and lists. Shop goods are keyed by id and split into skins and fragments by comparing a type column against the integer value of `ItemType.type_Skin`. Achievements are grouped by type and reward boxes by box id. Teachers are keyed by floor, room and level, research data is keyed by name, and language text is keyed by id. The code reads those as `goodID`, `type`, `boxid`, `roomID`, `level`, `name` and `text`. Screens are opened with `UIManager.GetInstance().Show<...>()`, and the classroom change is raised with `Messenger.Broadcast`. Those names no longer match the table classes, the UI layer or the event code, so the file fails to compile.

The fix is mostly renaming, with no change to behaviour. Goods use `goodsID` and `goodsType`. Achievements use `acType` and reward boxes use `boxID`. Teachers use `classID` and `teacherLevel`, research rows use `projectNameNote`, and language rows use the `en` column. `goodsType` is probably an int now, so I compare `goodsType.ToString()` against the enum value's string. That keeps the old string comparison instead of changing it to an integer comparison here. The comment about empty rows no longer applies to an int column, so I update it. For the teacher list key, the old expression may not type-check any more with int columns. I prefix it with an empty string so the floor, class and level digits are joined as text. The room-max key keeps its existing form, and the comment about adding the ints stays next to it.

For screens I use `UI_manager.Instance`. Its generic `ShowUIView<T>` loads a prefab named after the type with "_UICtrl" stripped, from the UI resources folder. The new-player assist maps to `FatherUI_UICtrl` and the floor-upgrade screen maps to `ChangeSceneUI_UICtrl`. The loading screen is opened by the string "LoadingUI", probably because there is no matching controller type to pass. `CloseAllPanel` maps straight across. The classroom change becomes `EventMgr.Instance.Emit(GameEvent.eStudentChangeClassRoom, null)`. A broadcast with no payload maps naturally to a null `udata`.

The remaining compile errors are private calls into methods that no longer exist. I add two `OnProgress` overloads, both of which bump `CurrDataLstNum`. The `(string, object)` one fits the `event_handler` shape, and the `(int floor)` one fits `AddListener<int>`. That way listeners for load steps and per-floor quest readiness can feed the same counter. `ShowOffline`, `BinaryBreakTest`, `IE_AccLF`, `CalcOfflineSimple`, `CalcOfflineGold`, `InitIsOver` and `RefreshMoneyAdd` get empty bodies or an immediate `yield break`. This lets the build go through, but offline earnings, money-rate refresh and the old-player finish step now do nothing. That work still needs to be filled in. `RefreshMoneyAdd` is public because other code may call it.

I still need to check the edge cases. `languageDic.Add` throws on a repeated id, and `AchievementsDic` and `AcrewboxDic` keep table order. Research rows keep the first entry per name. The floor-upgrade screen opens only after the coroutine has yielded once per map. I should also check that the prefabs "LoadingUI", "FatherUI" and "ChangeSceneUI" exist under the UI resources folder. If any is missing, `ShowUIView` logs an error and returns null. I also need to check where the `OnProgress` overloads are registered, so that the counter can actually reach its target.

A test should pin several things down. A goods row with `goodsType` 1 lands in `skinLst` and any other value lands in `FragmentsLst`. Teacher floor 1, class 2, level 3 is indexed under "123". Language lookups return the `en` text. A duplicate language id throws. Achievements and reward boxes group in table order. Starting as a new player sets level 0 and money 500, and it emits the classroom-change event to a registered listener.